The wind controller has several behaviours that surprise people using it. The radius search skips bodies whose collider sits on a child object. The gizmo points the wrong way once the controller is rotated. The total push from a gust changes with frame rate. The very end of a gust can pull slightly backwards. Turning the wind off and back on never brings the periodic gusts back, and a manual gust stops them for good. I want consistent, frame-rate-independent pushes, an accurate gizmo, and a cycle that carries on after a manual gust or re-enable.

Right now the radius search calls GetComponent<Rigidbody> on each collider from Physics.OverlapSphere. A body whose collider lives on a child object is therefore never found, as the existing comment admits. I'll switch to GetComponentInParent<Rigidbody>, which also covers the common compound-body setup. The Contains check already stops duplicates, and that matters more now, because several child colliders will resolve to the same parent body. The test should build a parent with a Rigidbody and a child with a collider placed inside the search radius. It should then assert that the parent body is listed exactly once, alongside the tagged and listed bodies.

The gizmo draws WindDirection and _currentWindDirection as if they were world-space, while the forces treat them as local. I could make the forces world-space instead. But the forces are the behaviour people actually feel, so I'll keep them local and pass both gizmo rays through transform.TransformDirection.

Two problems sit in the gust itself. First, gustProgress is elapsed / GustDuration, and the last frame can overshoot 1. That turns the sine slightly negative, so the force briefly points backwards. Clamping the progress with Mathf.Clamp01 removes this without touching the midpoint peak.

Second, ApplyWindForce calls AddForce with ForceMode.Force once per frame from a coroutine. Forces added between two physics steps accumulate. At a high frame rate, several frames add up before one step, so the total push depends on frame rate. Moving the work into FixedUpdate or switching to impulses would restructure the coroutine. Instead I'll scale each frame's force by Time.deltaTime / Time.fixedDeltaTime, its share of a physics step, which keeps the current shape of the code. The existing tests compare velocities against OneGust with tolerances, so this scaling should keep them stable.

For the cycle, SetWindActive only sets a flag. Clearing it still lets the current wait and its gust finish, and I'm keeping that. Setting it back to true, though, does nothing useful, because the cycle has already ended. I'll detect a real false-to-true transition and, if _windCoroutine is not null, stop it and start WindCycle afresh. Stopping first matters, so that an old cycle still inside its wait doesn't run alongside the new one. A redundant SetWindActive(true) while already active should not reset the timing, which is why I check the previous flag. TriggerManualGust currently stops the cycle and never restarts it. I'll restart WindCycle right after stopping it, so the next periodic gust comes an interval after the manual one. The manual gust itself still runs as its own TriggerGust coroutine.

The tests should pin down both cycle fixes. After disabling, then re-enabling and running 1.6 s, there should be a third gust's worth of velocity. After a manual gust followed by 2.6 s, the body should have received three gusts rather than one. That renames the old "stops the cycle" test to match the new behaviour.